The search-form test that expects two "没有配置有查询语句！" errors handles the "Error" message boxes with its own timer and reflection code. Other UI tests also need to run an action, close the message boxes it raises and check their texts, so this should be shared, not copied.

Right now the test starts a WinForms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms titled "Error", reads each box's private msgbox_text field by reflection, adds it to a list and closes the box. Around that it focuses form.Box, pumps until a message has arrived and the box is focused, sets the text to "bj", and stops the timer. This is a pattern more tests will need, so I am moving it into the Ui helper class as a method that takes a caption and an action and returns the collected texts. The helper copies OpenForms into a list before filtering, so closing a box during the loop is safe.

The test then shrinks to one call wrapping focus, pump and text change. Since the helper owns the message list, the pump can no longer wait on messages.Count. I will wait only for form.Box.Focused, with a 1000 limit. The boxes probably open modally inside Focus and the text change, and the timer closes them there. The assertions stay the same: exactly two messages, no popup, and no visible FrmAutoSearch. If the focus box did not appear during focusing, the count check would catch it. The helper lives in a file that now needs System.Linq.